Dropping the same design link three times is only checked for the three expected copies existing in the designs folder. Stray or extra files left there, such as leftovers written a few frames later, would go unnoticed. The test should require the folder's exact contents once the player has settled.

Today the test runs `url` three times with the same abc.mgs link and then checks with `File.Exists` that abc.mgs, abc-1.mgs and abc-2.mgs are in `player.Designs`. It also checks that the source file still exists. That is a presence check only. A duplicate, a partial download, a temp file, or anything written after the last `show` would still pass. I want the assertion to be exact, so I compare the full listing from `Directory.GetFiles`, reduced to file names. That listing has to include Sample.mgs, which the selection scene probably copies in on first run. I also append `frames 5` so work that completes a few frames later has a chance to land before the folder is inspected.

Directory order is not guaranteed, so I sort the names with `StringComparer.Ordinal` to keep the expected array stable across platforms and cultures. In ordinal order the uppercase "Sample.mgs" comes first, and '-' sorts before '.', so the list is Sample.mgs, abc-1.mgs, abc-2.mgs, abc.mgs. The LINQ calls need `using System.Linq`.